The OLE DB helper that the Opus export code goes through, d.CommandRunner, exposes its operations under two-letter names such as hi, hp, hl, hj and hq. Nobody can tell which one opens the connection, runs a statement, fills a table or closes the connection without digging into the class. The export form and the accessor helpers should call these operations by names that say what they do, in the Spanish the rest of the project uses. The form's constructor also makes an unclear dk(this) call that should go.

Right now OpusExportForm registers a project in the CUCB catalogue by calling runner.hi(opusPath). If the directory is already catalogued, it calls hp with a DELETE that filters on both DIRECTORIO and NOMBRE. It then calls hp with the INSERT and finishes with hj. The lookup path does hi, hl(sql, "CUCB") cast to DataTable, and hj. From how these are used, hi opens a connection to the given path, hp executes a statement, hl returns a filled table, and hj closes. The accessor helpers also use hq to get the command, hr to execute an OleDbCommand, and hm to push a DataTable back. Nothing in those names says any of this, which makes the SQL plumbing hard to review.

I'll rename the methods on CommandRunner itself: Abrir_Conexion, EjecutarConsulta, ObtenerTodo, Cerrar_Conexion, ObtenerComando, EjecutarComando and ActualizarTabla. Wrapping the old names in a new layer would leave two vocabularies in place, so a rename is cleaner. Because the methods change name, every call site has to move at once, including the NoInlining helper shims like SetRunnerText and ExecuteRunner and the BuildUpdateCommand/SaveNewRow context setup. The compiler will flag any caller I miss. Behaviour and SQL text stay exactly as they are.

The constructor's dk(this) before InitializeComponent has no obvious purpose. I'm dropping it, but I still need to check that nothing relied on whatever it set up on the form. A test should confirm that the form still constructs, that registering an existing directory deletes and then inserts one CUCB row, that a new directory only inserts, and that the CUCB lookup still returns the table.